When several systems are being upgraded, the list of systems waiting to boot is used from more than one thread at once. The BOOTP handler looks systems up in it and removes them, while the UI side adds entries and the wait loop polls them. Unsynchronised access can corrupt the list or throw during a scan. Every use of the list needs to be consistent so that concurrent upgrades run reliably.

Right now `listUpgradingSystems` is a plain list that is touched from several places with no coordination. `AddUpgradingSystemToList` appends to it. The wait loop calls `Contains(pbx)` on each pass to find out whether the system has been handled. The worker that parses incoming BOOTP requests walks it by index, comparing `MAC` with a case-insensitive match, and then calls `Remove(aWiSystem)` once it has sent a reply. A generic List is not safe for concurrent mutation. An add that lands during the indexed scan, or a remove that happens while `Contains` runs, can corrupt the internal array or throw an index exception.

Since all four sites already refer to the same list instance, the least invasive fix is to lock on the list object itself at each one. Swapping in a concurrent collection would not suit the index loop or the first-match search. I hold the lock around the whole for loop so the scan sees a stable snapshot. I keep the remove in its own short lock and do not stretch one lock across the reply send, which keeps network I/O out of the critical section. In the wait loop, the early `return true` happens inside the lock, and the lock is released on return. A test should run adds and removes concurrently with MAC lookups and confirm there are no exceptions and that each system is matched once.